Several pages and components hardcode icons as raw SVG path strings: edit, save and cancel buttons, published and confirmed checkmarks, copy, back, and login. These strings are hard to read, easy to copy wrong, and drift from the icon library's own definitions. Every one should use the UI library's named icon definitions, and each should look the same as it does today.

In the event settings component, EditIcon, SaveIcon and CancelIcon are private const strings holding inline SVG markup. The same check and close SVG strings are copied again into the event list's published column, the contacts confirmation column, and the copy dialog's buttons. The copy button, the back arrow and the BankId login button carry their own literals too. The markup matches the Material icons that MudBlazor already exposes through Icons.Material, so I can refer to those constants. I keep the private consts in EventSettings rather than inlining the library references at each call site. That way the markup that uses EditIcon, SaveIcon and CancelIcon stays as it is.

I have to pick the right variant each time. The edit SVG is the Filled Edit. Check and close are the Outlined versions. Copy maps to Filled ContentCopy, back to Outlined ArrowBack, and the login glyph to Filled Login. Icons.Material members are const strings, so assigning them to const fields compiles. Each file probably needs the MudBlazor namespace in scope for Icons, and I'll check that. To test this, I'd render each component and confirm the icon parameters equal the library constants, with every icon looking the same as before.